The revive gem cost of 8 is hardcoded in several scripts. These include the revive OK button, the revive dialog's count label and GameManager's deduction. The same goes for other magic numbers, such as the dialog depth 10. Changing the price means finding every copy, and if one is missed the copies disagree. Each value should be defined once and shared.

Right now ReviveButtonOK compares Gems against the literal 8 in two places. The first is when it decides whether the close button is enabled. The second is in its click handler, where too few gems opens the Shop prefab through InsertDialogToFront at depth 10. GameManager.askRevive checks and subtracts its own 8. ReviveInit prints its own 8ul. Nothing ties these together. If the price changes in one place only, the button can let the player through while the deduction or the label uses another number.

I'm moving the price to PSConstant.reviveNeedGems and the full-screen dialog depth to SHConstant.depthFullScreenDialog. All the call sites then read from one source, in the same way as the level-per-stage and screen-size literals elsewhere. I'm doing the constant rather than a per-script serialized field, because the gate, the deduction and the label must always agree. The comparisons keep their current meaning: enabled at >= the cost, shop shown at < the cost. A test should check the boundary at exactly the cost (button enabled, no shop) and at one gem less (shop inserted at the shared depth). It should also check that the label shows the same number that gets deducted.